The File menu's "Export Debug File" item is backed by a control and click handler named exportDebugBoard1ToolStripMenuItem. That name suggests the export covers only board 1, but it writes whichever board is active, and the file's first line says so. Inside the handler, the fixed-standard value is kept in a variable named sdk_ver, and the comment above it says the SDK version is being written. This misleads anyone reading or testing the code. Nothing the user sees should change: same menu text, same output file, same contents. Only the names in code should match what the code does.

In the designer file, the File menu holds a ToolStripMenuItem called exportDebugBoard1ToolStripMenuItem with the text "Export Debug File". Its Click event is wired to exportDebugBoard1ToolStripMenuItem_Click. That handler writes "S812 Debug File. Board " plus devid to the file, so the active board is exported, not a fixed board 1. The "Board1" in the name is simply wrong. It also calls Mid812Api.GetFixedStandard into a variable named sdk_ver, and the comment above says "Write out version of SDK". The label it writes is "Fixed Standard", so the variable and comment contradict the output.

I'll rename the control to exportDebugFileToolStripMenuItem, to match its visible text. Generalising the suffix to something like "ActiveBoard" would add little, since the menu text already reads "Export Debug File". In the designer, the rename touches the field declaration, the constructor line, the entry in fileToolStripMenuItem's DropDownItems, the Name string, the section comment, and the Click wiring. The Size and Text values stay exactly as they are. The Name string must change along with the field, because the UI test finds the item by name through app.Click. The handler in the form's code file is renamed to exportDebugFileToolStripMenuItem_Click so the event wiring still compiles. In the same handler, sdk_ver becomes fixed_standard and the comment says the board's fixed standard is written. The format string stays the same, so the output does not change.

While I'm on naming, the P/Invoke declarations S812_SnapshotToFileW and S812_SnapshotToFile spell a parameter as "filetye". I'll correct it to "filetype". Parameter names don't affect marshalling, so this only matters if a caller uses named arguments. I should check the rest of the project for that, though it is probably unused.

The existing UI test clicks the export item by name, reads s812_debug1.txt, and checks that the first line is "S812 Debug File. Board 1 active". It has to use the new name, exportDebugFileToolStripMenuItem. Otherwise it would silently click nothing, because Record.Exception swallows the failure, and then fail while reading the file. The test should go on pinning down the first line's text. The unchanged "Fixed Standard[...]" line format is worth keeping stable as well.